Looking up one stored project by its token for the upload list goes through a separate project query and a separate way of building the file index from settings. The upload list should use the same project data and index setup as the rest of the app.

Right now RetrieveAsync builds the index through the static ProjectFileIndex.For. That helper falls back to Documents/Pelmerex/Resources when ResourcesFolderPath is empty. It then calls GetProjects(token), takes FirstOrDefault, and falls back to the project that was passed in. GetProjects runs its own SELECT on zp_Project and maps the columns by hand, which repeats the mapping used elsewhere. Every caller only ever wants one project, and the storage size code and the new work controller need the same lookup.

I'll have ProjectFileIndex take Settings directly and expose a GetProject(token) that returns a nullable project, built on ProjectListRetrieveLocal. This caller then only swaps in the new constructor and GetProject. The "?? project" fallback for an unknown token stays, as does ordering by RelativePath. Dropping For also drops the empty-path fallback, so I still need to check that the loaded settings always carry a resources path. ProjectStorageChangeLocal.GetTotalSize has to move to the same calls. A test should cover three things: a stored token uses the stored folder, an unknown token uses the given project, and the items come back sorted.